The project-load monitor exposed by the package is becoming an event source whose events have descriptive names, and the command handlers inside AddIn still subscribe to the old events, whose names (l_2, b_2, g, e) say nothing about what they signal. The handlers need to follow that rename, so the code builds and each handler keeps reacting to the same notification as before. Readable names also make wrong wiring easier to spot.

CommandHandlers attaches four handlers in its constructor: ResetLoadState to l_2, OnLoadCompleted to b_2, OnProjectLoading to g, and OnLoadedProjectHierarchy to e. Dispose detaches the same four. The package's ProjectLoadMonitor is turning into a SolutionEventListener behind an IProjectEvents interface, and other subscribers already point at the descriptive names. The AddIn constructor moves its l_2 subscriptions to BuildFinished, and CppBuildErrorTracker moves b_2 to BuildStarted and l_2 to BuildFinished. I apply the same correspondence here: l_2 becomes BuildFinished, b_2 becomes BuildStarted, g becomes ProjectReady, and e becomes HierarchyProjectOpened. e matches on the handler's signature too, since OnLoadedProjectHierarchy takes a LoadedProject. I am renaming, not rewiring. Pairing ResetLoadState with BuildFinished and OnLoadCompleted with BuildStarted reads oddly, but changing which handler fires when would be a separate behaviour change, so I keep the pairs as they are.

The subtle risk is Dispose. If unsubscribing doesn't name exactly the same events as the constructor, a handler stays attached after disposal, keeps the owner alive and fires on a torn-down object. So I edit both places together, keeping the order identical. A test should raise each of the four events and check the right handler runs, then dispose and check that none of them run. Any remaining users of the old names elsewhere still need a look.